In the perspective scroll view, asking it to centre a particular item lands one cell off when the panel has to shift in the positive direction. Tilted items on either side of the centre also sometimes face the wrong way. Separately, the per-frame update can throw before any centre child exists. Centring should be exact, tilts should be correct, and the update should not crash.

The centring routine takes d as minDistanceIndexByCenter() minus setCenterIdx and calls UpdateChildPos once per cell. The negative branch already steps |d| times. The positive branch loops with i <= d, so it runs d + 1 steps, and the comment even admits this. That extra shift is the off-by-one. I'll make the positive loop stop at i < d and reword the comment so it says each branch runs |d| steps. A test should ask for centre indices both above and below the current centre and check that FindCenterChild lands on the requested item.

For rotation, each non-centre child is turned by -rotStep or rotStep depending on a comparison. Right now that comparison is center.x against centerDistance, which is a distance and not a position, so the side a child ends up on is somewhat arbitrary. Comparing center.x with trans.localPosition.x chooses the sign from where the child actually sits. I should check that center is in the same local space. UpdateChild also reads centerChild.mTrans, so I'll return early when centerChild is null.